The offline startup test in UpdateTests copies the whole launch sequence by hand because the shared test launcher assumes a network connection and waits to leave the update screen. Tests need a simple way to launch the app without a network connection, so the no-connection path can be checked without repeating setup steps.

Right now TestSetup.Launch starts the app with appStart false and navigates to UpdateViewModel. It calls StartUpdate and then waits until Current is no longer the UpdateViewModel. It never touches Helper.IsConnected, so it probably relies on the default being connected. The offline test can't use it: with no connection the app stays on the update screen and shows a "No network connection" popup, so the wait would never end. That is why the test repeats Start, sets IsConnected to false, navigates and calls StartUpdate itself.

I'll give Launch a connected parameter that defaults to true, so existing callers keep working. I'll set Helper.IsConnected from it before navigating, and only wait to leave UpdateViewModel when connected is true. When offline, Launch returns right after StartUpdate, and the test can wait for the popup itself. The offline test then shrinks to a single Launch(connected: false) call. It still has to pin down that exactly one popup appears and that it reads "No network connection".